In the layer manager grid, right-clicking a row to open the row context menu loses the current multi-row selection: the grid selects just the clicked row, so menu commands act on one layer instead of all the selected ones. Right-clicks can also trigger the per-column edit behaviour meant for left-clicks. A right-click should keep the selection and only show the menu, never edit a cell.

Right now `HitColumn` returns the `LayerGridBaseColumn` under the pointer whenever the hit type is `Cell`, whatever button is pressed. `OnMouseDown` and `OnMouseUp` then give the column first chance through `OnMouseDown`/`OnMouseUp` with the `CurrencyManager` and row. If the column does not handle the event, they fall back to the base grid handlers. On Mono the base `OnMouseDown` changes the selection to the single clicked row. So a right-click either runs a column's edit logic or wipes out the multi-selection that the row menu is meant to act on.

My fix is to make `HitColumn` return a column only for a left-button cell hit, which keeps column editing to the left button. In `OnMouseDown`, for the right button, I skip the base handler completely. Instead I hit-test and raise `OnCellMouseClick` with a `DataGridViewCellMouseEventArgs`, so whatever shows the menu still gets its event. I think the menu hangs off the cell click event, but that needs checking in the other code. `OnMouseUp` also skips the base handler for right-clicks. Hits outside any cell give index -1 values, and the handler probably has to accept them. A test should check that a right-click over several selected rows leaves them selected and changes no layer property.